The add-in's OleDb code names the same types three ways: the partly qualified OleDb.OleDbConnection and OleDb.OleDbSchemaGuid, the fully qualified System.Data.OleDb form, and bare OleDbCommand, sometimes inside one method. This makes the data-access code noisy and harder to read and search. The wanted outcome is one consistent, short form for these types in this file and its sibling files, with no change in what any connection opens or reads.

In this file, the branch on gREeCAATDemo builds an OleDb connection either to the local Wincer.mdb or to the workbook at path s with HDR=YES. It then asks for the Tables schema, and for the Columns schema restricted to tabname. Every type reference here spells out OleDb.OleDbConnection or OleDb.OleDbSchemaGuid. Nearby files mix in System.Data.OleDb.OleDbConnection and plain OleDbCommand. Nothing is broken. The inconsistency is the problem.

I am settling on the bare names: OleDbConnection, OleDbSchemaGuid, OleDbCommand, OleDbDataAdapter, OleDbParameter and OleDbException. One of the related files already imports System.Data.OleDb and uses bare names, so that form is the established one. Qualifying everything fully instead would only add noise. I keep each edit to the type name alone. The connection strings, the schema restriction arrays and the untyped Dim cnn stay exactly as they are, so behaviour cannot shift.

The edge case is name resolution. The bare names only compile if System.Data.OleDb is in scope, either through a file-level Imports or a project-wide import. I still need to check which one covers this file and the file that imports only System.Management. The same rename has to go through the other partial GlobalVariable1 files and Frm_LedgerVoucherFinal, so no mixed forms are left.

The check is that the project builds cleanly. Demo and workbook modes should still list the same sheet names and the same columns for tabname as before.